Updating or deleting a record whose Id is not set fails with an InvalidOperationException before any request goes out. The cause is an unused cast of Id to a local. Update and delete should reach the API as normal, without a crash that comes from a value nobody uses.

Right now the update and delete methods serialize IObject and then run `int ReferenceId = (int)IObject.Id!;`. ReferenceId is never read again: the PUT goes to APIName + "/update", and the DELETE route interpolates IObject.Id directly. The `!` only silences the compiler. It does not stop the explicit cast from throwing InvalidOperationException when Id is null, so a null Id aborts the call before the HTTP request is made. The comment above the cast even describes that throw. I'm deleting the dead local, not guarding it, because nothing depends on its value. Adding a null check would just move the failure somewhere else.

The same dead cast appears in the sibling data-access classes under ClientData, Demographics and Master, in `(int)` and `(long)` forms. I'm removing it everywhere so they behave alike. A null Id will then be sent to the API, and the delete route probably ends with an empty segment. How the server handles that still needs a look.

A test should check two things for update and delete with a null Id. First, the request is attempted rather than an exception being thrown. Second, the return value is still 1 only when the response is 200 OK.